The test suite has two ways to get a pixel-unit camera, and they disagree. The shared scene helper puts its camera 100 units back along z. The puzzle tests have their own variant that resets the camera to the origin to match how NGUI places its camera in the plane of its widgets, and the lantern tests borrow that variant. I want one camera that behaves like NGUI's, shared by every test, so test fixtures stop depending on each other and depths mean the same thing everywhere.

Right now PixelCamera in SceneTest adds a Camera, sets orthographicSize to half the screen height, and moves it to z = -100. PuzzleTests wraps it in a static Cam() that moves it back to Vector3.zero, with a comment saying NGUI's camera sits in the plane of its widgets. LanternTests calls PuzzleTests.Cam() directly, so one test class is using another as a library. There is really only one camera the game uses, and it is the one at the origin, so the -100 offset is the odd one out.

I'll drop the position line from PixelCamera so the camera stays where Add leaves it, which is probably the origin. I'll move the NGUI comment onto PixelCamera and delete Cam(). The jumble, peer and pointer setups in PuzzleTests and the two setups in LanternTests then call PixelCamera() directly. Keeping Cam() as a thin alias is possible, but it would keep the cross-class dependency for no gain.

The risk is in tests that depended on the -100 offset. TapFeedbackTests puts its box at z = -99, one unit in front of the old camera, and expects the feedback at z = -99.6. Those values move up by 100, to 1 and 0.4. The pointer in PuzzleTests already sits at z = 5 against an origin camera, so it keeps working. Other files that call PixelCamera and use absolute z values still need checking. The tests should confirm that raycasts still hit colliders just in front of the camera and that world positions derived from screen taps keep their x and y and shift only in z.